In the settings menu, the rotary knob and the Enter key each stay bound to whatever field last used them. After selecting a text field such as antenna model, operator or company, turning the knob still changes the mode or CP colour setting picked earlier. After selecting mode or CP colour, pressing Enter still commits text to the info field edited earlier. Each field should respond only to its own inputs, so the other input should do nothing. Otherwise operators change settings without meaning to.

Each case in this field-selection switch binds a handler on CurrentMenu for the field being activated. As the comment says, the knob is rebound per field, so turning it edits whichever setting was pressed last. The mode view and CP color cases set only KnobFunction (SetModeViewIncr, SetCPcolortIncr). The antenna model, operator and company cases set only EnterFunction (InfoAntModel, InfoOperator, InfoCompany). Whichever delegate a case leaves alone keeps its old target. So after pressing the CP color button and then the operator button, the knob still runs SetCPcolortIncr while the operator text is on screen. Pressing Enter after going from operator to mode view still calls InfoOperator on whatever text txtParamEdit holds.

I want every case to set both delegates. The one a field doesn't use goes to the existing no-op Fnull overloads, one taking a value for Enter and one taking direction and coefficient for the knob. I could clear all handlers once before the switch, but that resets them even for branches I'm not touching and could break cases that depend on earlier bindings. Setting both in each affected case keeps the fix local and makes each field's input set obvious from its own branch. Leaving a delegate null is worse, since the callers probably invoke it without a null check.

Other cases in this switch that I'm not changing should still be checked to see if they have the same half-binding. A test should go across fields: pick CP color, then company, turn the knob, and check that CPColor.UiVal is unchanged. Then pick operator, then mode view, press Enter, and check that Operator is unchanged. It should also confirm that each field's own input still works.